Two unit abilities misbehave. The AoE blast adds the BlastBonus talent after the health cap is applied, so affected enemies can take more than their remaining health, and the bonus is mixed into what should be a capped negative health change. Medstim's bonus branch, meant as an occasional 20% proc that raises max action, fires on every use.

In the AoE loop, each enemy's damage comes from gc.GetCappedAoeDamage(damage, enemy.health), and blastBonusMod is added to the result afterward. Going by the comment I'm writing, that call caps against the enemy's current health and returns a negative health change. If so, adding the bonus after the cap slips past the limit, and its sign has to be checked against that negative value. The fix is to pass damage + blastBonusMod into GetCappedAoeDamage, so the talent is capped along with the base damage. I'd rather not adjust the sign or clamp by hand after the call, because that repeats logic the helper already owns. ModHealth and TriggerMarineDamageDialogue(-1 * cappedDamage, 0) then get a value that stays within the enemy's health. Whether the bonus is stored as a positive amount is still worth a look at the helper.

In UAMedstim, Random.Range(0, 100) gives 0–99, and the test is < 500, so it always passes. Changing the threshold to 20 gives exactly 20 out of 100 outcomes, which is a 20% chance.

Tests should pin down two things. First, a low-health enemy hit with the bonus loses no more than its remaining health. Second, the Medstim proc rate stays near 20% across many rolls, while the heal of 5 still always applies.